The WinForms tests sometimes fail all at once under Mono. The first X display connection, made during WinForms start-up, can fail, and that failure then sticks for the whole run. The test run should start reliably, without these spurious failures that are unrelated to the code under test.

Today the test helper Tree just sets up its Root directory. The first display connection therefore happens inside WinForms' one-time initialisation under Mono. When that connection fails, WinForms probably caches the failure, so every later window-creating test in the run fails too. Retrying inside each test would not help because the cached state stays broken. What I can do is make sure a display connection succeeds before WinForms ever tries. Every test builds a Tree before it creates any window, so a static constructor on Tree is a natural single point that runs once and early.

In that constructor I P/Invoke XOpenDisplay from libX11.so.6 with a null name and retry up to 20 times, sleeping 50 ms between tries. I leave the connection open on purpose. On Windows, or anywhere without libX11, I catch DllNotFoundException and carry on as before. If every try fails, the constructor still returns quietly and WinForms runs into the original problem. There is no direct test for this. The check is whether the suite stops failing intermittently under Mono.